The test helpers define a `Find<T>` extension on `MyGame`. It only forwards to the game's own `FindObjectOfType<T>` and adds nothing. Someone reading the level and menu tests meets `game.Find<Player>()` and has to open the helper class to learn it is the ordinary engine lookup. I want the tests to call the game's lookup by its real name everywhere, and the redundant alias to go away. Every assertion about which objects exist or are absent should behave exactly as it does today.

Right now the static `Play` class holds a one-line extension, `Find<T>(this MyGame game) where T : GameObject`, whose body just returns `game.FindObjectOfType<T>()`. It does no filtering, caching or null handling, so every call site gets exactly what the direct call would return. The level tests lean on it heavily. They use it to get the `Player`, `EnemySpawner` and `Planet`, to check that projectiles like `StandardBullet`, `Rocket` and `Explosion` appear and disappear, and to build enemies with `new EnemyType2(game.Find<EnemySpawner>())`. The menu tests use it for the backgrounds and planets, and `AssertPointer` inside `Play` uses it to get the `Pointer`.

The trouble is only about readability. The short name suggests the helper does something test-specific, when it is just an alias. Other helpers in `Play`, such as `Place`, `Press`, `Step` and `Frames`, do real work. Mixing a pure alias in with them makes the helper surface look bigger than it is. I could keep the wrapper and add a comment, but the cleaner fix is to delete it and call `FindObjectOfType<T>` directly. A test then reads the same way engine code would.

I rename at the call sites instead of keeping `Find` as a deprecated forwarder. A forwarder would leave two spellings of the same call in the tests, which is the confusion I want to remove. Deleting the method also makes the compiler do the checking: any call I miss fails to build, so I cannot leave a stale use behind.

Several spots need care even though the change is mechanical. In the mothership test, `FindObjectOfType<EnemyTypeMothershipMinion1>() ?? (GameObject)FindObjectOfType<EnemyTypeMothershipMinion2>()` must keep its cast. The two operands differ in type, and the coalescing only type-checks through the `GameObject` cast. Each null assertion has to keep checking the same type at the same moment. Examples are the bullet after 120 frames, the `BlackHole` after `Step(5001)`, and the `Planet` once game over opens. The wrapper declared `where T : GameObject`, and I expect the direct call to accept the same type arguments. I will confirm that when I build. `player.parent.Count<BlackHole>()` in the black hole test is a separate call and I leave it alone.

Beyond the level tests, I need to update the menu tests and `AssertPointer` inside `Play`. The menu tests look up `MainMenuBG`, `GameOverBG`, `Mars`, `Venus` and `Jupiter`. After removing the method I will search the whole test project for any remaining `.Find<` uses, since other test files may also call it. A plain rename is enough there too, because nothing else in `Play` besides `AssertPointer` depends on the method.

No new test is needed, because behaviour should not move. What has to hold is that the project compiles with the extension gone and that every existing test still passes unchanged. That covers the lookups of `Player`, `EnemySpawner`, `Planet`, `HUD`, `PowerUpManager` and the pointer position. It also covers the presence and absence checks for bullets, rockets, mines, black holes, shields, explosions and the game over background. If any of those results changed, that would mean the two calls were not truly equivalent.